Two small failures in the Ethernet port driver need fixing. Saving a device configuration to a bare file name, with no folder part, throws instead of writing into the current folder. UDP discovery stops scanning entirely when any reply is shorter than the expected response prefix. That reply should simply be skipped, and discovery should go on collecting devices from the other replies.

The save path takes Path.GetDirectoryName(configUri) and passes it to Directory.CreateDirectory. A null result, which comes from a root path, is already logged and returns false. A bare file name gives an empty string, though, and CreateDirectory rejects that by throwing. The natural meaning of an empty folder is the current folder, so I will map an empty string to "." before the call. The null branch stays as it is. CreateDirectory on "." should be a harmless no-op.

In the discovery loop, the debug log uses serverResponse.Remove(DISCOVERY_RESPONSE_PREFIX.Length). That keeps the first n characters, but it throws when the reply is shorter than n. The exception falls to the outer catch and ends the whole scan, even though the StartsWith check just below would have skipped the reply anyway. I will take a Substring of the first Math.Min(length, prefix length) characters, so short replies are logged whole and then ignored. A try/catch around the log line would also work, but it would only hide the length problem. Tests should cover saving to a bare file name, which should create the file in the working directory, and a discovery run where a short or empty reply comes before a valid one, which should still report the valid device.